At startup, step 5 logs a warning for every task that has been disabled (it has a block reason set and is not deleted). Today that warning gives only the task id, its type name and the serialized block reason. It does not say which configuration values are missing or invalid for the module behind that task. Support then has to work out by hand what is wrong before the task can be turned back on. The warning should also list the concrete configuration problems found for each disabled task's module, so the log alone is enough to diagnose it.

Right now the loop in step 5 pulls every Zadanie with PowodBlokady != null and !Usuniete from IDaneDostep. It writes one Log.Warn per task with the id, TypWlasciwy?.Name and TypeSerializer.SerializeToString(PowodBlokady). The block reason is stored state and is probably coarse. It does not show which settings are wrong at this moment, so the warning is of little help for fixing anything.

The container already provides IModuleManager, which can build a module object from a task through ZbudujeObiektModuluZZadania. It also provides ITestyKonfiguracji, whose SprawdzPoprawnoscModulu returns a pair of missing and invalid entries. I resolve both once, before the loop, not once per task. For each disabled task I build the module and, if that succeeds, run the check. I collect both lists into one list of strings and append them to the existing warning, joined with "; ". I reuse these existing services instead of re-deriving the validation from PowodBlokady. That keeps the log consistent with whatever the configuration tests judge elsewhere. It also avoids a second copy of the validation rules. I need System.Collections.Generic for the list and the Contracts.Managers namespace. I also reorder the Contracts usings to sit together.

Edge cases: the builder may return null, for example when the type can no longer be resolved. In that case I skip validation and log the same fields as before, followed by a space and an empty join. Whether SprawdzPoprawnoscModulu or the builder can throw for a broken task still needs a look. If they can, one bad task would abort the diagnostic loop during startup. The id, type name and block reason stay in the message as before. A test should pin down two things. First, a disabled task with a buildable but misconfigured module produces a warning that contains the missing and invalid entries. Second, a task whose module cannot be built still produces a warning without failing.